Copying selected job resources can produce a copy whose name is already in the form list. When the first numbered copy name matches a row that comes earlier in the list than the clash that produced it, that name is kept unchanged. Copying can also fail outright when the selected items are form-list rows and not colour patch items. Every copy should get a name that no existing row has, and selecting ordinary rows should work.

The selected items are read as ColorPatchItemModel in the foreach over `_formModel.JobRscListSelectedItems`. The rows of `_formList` are FormItemModel, so a selected row is probably of that type, and the cast would then throw. Reading them as FormItemModel matches the type of the list they come from. Only `JobRecListName` is read, so nothing else depends on the type. The naming loop builds the `jobRes_copyName` candidate and walks `_formList` once. On each match it swaps in `jobRes_copyName2` with the counter `i` and increments it, then keeps walking from where it is. Rows already passed are never checked against the new candidate. Its own comment says so: each replacement is compared only with the items that follow it. That lets a duplicate name through.

I keep the same formats and the same shared counter. After any match I break out of the scan and start again from the first row. I stop only when a full pass finds no match. This is simpler than gathering the taken names first, and it stays close to the existing shape. The loop ends because `i` goes up on every clash and the list is finite. The same two fixes are needed in the sister MIRILIX model, including its comment. A test should put the numbered name for index 1 before the plain copy name in the list. It should then expect the copy to be numbered 2, with no duplicate. A second test should copy FormItemModel selections without an invalid cast exception.